On this page the meter card in the middle is blank, and the scales list does not show each entry's amount in a proper row. I need the card to show the meter's icon on the left, with the model name and serial code centred across the card. Each scales row should show its amount in the app's primary label style, and that style should update whenever the theme resource changes. The page also pulls in namespaces it no longer uses. Those imports need to go so the page keeps compiling as data namespaces move around.

Right now the constructor does only two things: it calls InitializeComponent and paints chartView red. Nothing ever puts content into meterCard or gives scalesLayout an item template. The tab handlers further down only switch the IsToggled flags on the tab headers, so nothing else fills these areas either. The card stays empty, and the bindable layout has nothing to turn each bound item into a view. Two imports, Welnolin.SmartCitySpace.Utils and Welnolin.Central.SmartCitySpace.Data, are also unused. A sibling page is dropping a Data import in the same cleanup, so those namespaces are probably being retired. I remove them here.

I build both templates in code, in the constructor. For the card I write a method that returns a DataTemplate whose factory creates fresh views on every call. I call CreateContent on it once and assign the result to meterCard.Content. That content inherits meterCard's BindingContext, so the IconSource, Model and SerialCode bindings resolve against whatever object the card is bound to. Keeping it as a template, instead of building the view straight in the constructor, means the same layout can be reused for an item list later. For scalesLayout I pass a static factory to BindableLayout.SetItemTemplate. Each generated row is a Grid holding one Label bound to Amount. The Label's style is set with SetDynamicResource to PrimaryLabel, not a one-time lookup, because the sibling bills page already uses dynamic resources for PrimaryLabel and a one-time lookup would miss theme changes.

Layout details for the card: the Grid defines no rows or columns, so the icon and the text stack share the single default cell and overlap. The icon is pinned to Start with a 20-unit left margin and a height request of 25. The text stack is centred across the full width, so the text stays centred on the card and does not shift away from the icon. The model label is capped at two lines and the serial label at one, which keeps the card height predictable. A very long model name could still run under the icon, and I accept that.

Edge cases: a binding path that does not exist on the bound object leaves its view empty and does not throw. That matters if the card's context is sometimes a different type, or null before data loads. If PrimaryLabel is missing from the resources, the amount label simply falls back to the default style. Every scales item needs an Amount property, or its row shows nothing.

A few things still need a look. I have to confirm that the page's BindingContext really exposes IconSource, Model and SerialCode. I also have to check where scalesLayout gets its ItemsSource, since a template alone shows nothing without items. And I should confirm that nothing in the XAML already sets these and would fight with the code.

A test should check that the card shows the bound object's model and serial code and shows the icon. It should check that every scales item produces its own row with that item's Amount, and that rows do not share a view. It should check that replacing the PrimaryLabel resource restyles the rows that already exist. Finally, it should check that a bound object missing one of these properties still renders without an exception.